Historical scans fail to find or open storm `.stm` files whenever the scan directory is stored without a trailing backslash. The directory and file name run together, so the path is wrong. Scans should locate and read these files whether or not the configured directory ends in a separator.

Right now `HistoricalScanForm` builds paths by plain concatenation. `tmpFile` is `scanDirectory` joined directly to the trimmed `RefFile` plus ".stm". In the year loop, `filePath` is `curScanFile` joined to `filespec`, and `ErrorMessage` is `curScanFile` joined to `fName`. If the directory value has no trailing backslash, `Dir(filePath, ...)` looks for a file literally named "folderT??_yyyy.stm" and returns nothing, so the loop never runs. `GetAdvisoryData` likewise gets a fused path. The fix is to insert "\" between the directory and the file name at all three sites. `ErrorMessage` probably serves as the path of the file being opened too, so it needs the same fix as `filePath`.

Edge case: a directory that already ends in "\" now yields a doubled separator. Windows usually tolerates that, but I still need to check how these directory values are set elsewhere, so that no other code appends the separator too. A test should pin down that a directory given without a trailing backslash finds both the basin-specific wildcard files and the `RefFile` .stm files.